The Teams bot action control is out of step with the channel editor, whose setup calls have been renamed, and with the control's own loading guard. It should use the current names, so that it builds and behaves exactly as before.

Today the constructor hands `PickChannelFromList` to the channel editor through `SetItemPicker`. The channel property setter pushes the value, together with `GetFirstInput()`, through `SetItem`. The editor's members now have new names, and it calls `ItemPickerDialog` where it used to call `PickerDialog`. I only need to point this control at the renamed editor members. The arguments stay as they are, so the first input still reaches the editor for context and the picker callback is still wired in. I don't want a compatibility shim on the editor, because that would keep two names for one behaviour.

The method after the data connector layout handler skips `SetAvailabilityOfControls` during loading, because `ShowPropertiesOverride` calls it afterwards. Its guard should be the `isRefreshing` flag rather than `IsInitializingAction`. I still need to check that `isRefreshing` is set and cleared around that load path, or the skip becomes wrong. A test should pin three things: setting the channel passes the first input, the picker callback still opens the list, and that method does not re-run the availability logic during refresh.